Employee box labels whose punnet type takes two digits but whose sequence fits in two digits come out 9 characters long. ParseLabel then reads them with the one-digit-type layout and decodes the wrong type, quantity, sequence and employee. Every such label should parse back to its own fields.

Today the label builder sets seqsize to 2 and bumps it to 3 only when validateLength says the sequence needs more room. empsize is always 3, and punsize is 1 or 2. So a two-digit type with a short sequence gives a label of length 9. ParseLabel chooses its layout by length alone: 10 means a two-digit type, 9 means a one-digit type with three-digit sequence and employee, and 8 means a one-digit type with a two-digit sequence. Its own comment admits the 2+2 case collides with 9 and gets misread.

I would rather fix the writer than make the parser guess between two layouts of length 9. When punsize is 2, I force seqsize up to 3, so every two-digit type gives 10. The parser keeps its current length checks, and I drop the comment about the collision. A test should cover a two-digit type with a small sequence: check that the label length is 10 and that it round-trips. One-digit types should still give labels of 8 or 9.